The confirm handler of the move-to-folder dialog uses cryptic one-letter local names, `ci` and `r`. That makes the destination and create-in logic harder to read and review. Rename them to descriptive names. The dialog must keep working exactly as it does now.

Today the confirm handler in MoveToFolderDialog reads the selected index of FolderCombo and turns a negative index, or the new-folder choice, into a null destId. It then reads CreateInCombo.SelectedIndex into `ci`, maps it to a nullable createInId in the same way, and stores the output of FolderMenuLogic.ResolveDialogResult in `r`. It invokes OnComplete only when `r` is non-null, so a null result keeps the dialog open. Nothing is wrong with the behaviour. The short names just force readers to trace what `ci` and `r` mean. Related views are getting the same kind of cleanup, with names like `tcs` becoming `window` and `u` becoming `nameUpdate`.

I'll rename `ci` to `createInIndex` and `r` to `result`, and leave every expression and condition as it is. The negative-index guard, the null destination when a new folder is chosen, and the null-result early exit all have to stay intact. No new test is needed. Existing coverage of ResolveDialogResult still applies, and a quick check that the dialog stays open on a null result is enough.